When a report workbook cannot be built, for example because its template is missing, the export still deletes the existing file of the same name for that day. The user loses the earlier report and gets nothing in its place. The existing export should be kept unless a new workbook has actually been produced, and the Excel workbook should always be released, even after a failure.

`ServerShareFile` calls `CreateFile` to build the workbook under a temporary name. It then deletes `dest` whenever that file exists and moves the new file over it. `CreateFile` catches every exception, logs it through `Tracer.Error`, and by its own contract returns an empty string when any step fails. The delete never checks for that case, so a failed build still wipes out the previous export. I will delete `dest` only when `source` also exists. That keeps the old file in every failure case, whether `CreateFile` returns an empty path or a path that was never written. I prefer this to checking for an empty string, because an empty string is only one way a build can fail.

`CreateFile` calls `exAgent.Close()` only after `Save`, so an exception leaves the workbook open and the file locked. I will move `Close` into a `finally` block. The template can be missing before any workbook opens, so the agent's `Close` must tolerate a null workbook; that guard goes in alongside this. I also need to check that the step after the delete does not throw on a missing source. The test removes the template, runs `WriteExcelReport`, and asserts that the earlier export keeps its text. It restores the template before that assertion, and then checks that a normal run still writes the file.